Clicking Start with an invalid coordinate or velocity still corrupts the current run. A failed or partly successful parse overwrites the stored start coordinates or velocities, often with zero. Bad input should be rejected and leave every stored value exactly as it was.

Today `StartMovement` passes the fields `coordinateStartX`, `coordinateStartZ`, `velocityX` and `velocityZ` straight in as `out` arguments to `float.TryParse`. `TryParse` writes its out argument even when it fails, setting it to 0. So a bad Z coordinate zeroes `coordinateStartZ` after `coordinateStartX` has already taken the new value. A bad X coordinate zeroes `coordinateStartX`. A bad velocity does the same to the velocity fields. `isMoving` is not touched on these paths, so a run already in progress carries on with the mixed values. The error text implies nothing happened, but something did.

I will parse into locals and copy all four into the fields only inside the success branch, just before `time` is reset and `isMoving` is set. That makes the update all or nothing. I could instead snapshot the fields and restore them on failure, but that adds more state and is easier to get wrong. The sibling scripts use the same pattern and need the same fix. A test should start a run, then submit a bad Z coordinate and, separately, a bad velocity, and check that all four fields and the motion stay unchanged.